The application focus and pause handlers in App and the Main MonoBehaviour take a parameter named only `flag`. Nothing in the name says what true means, so readers have to guess whether it means gained focus or lost focus, paused or resumed. The parameter names should state that meaning directly.

Right now App.FireOnApplicationFocus and App.FireOnApplicationPause each take a bool called `flag`. They log it, store it in IsFocus or IsPause, and pass it on to OnApplicationFocusEvent or OnApplicationPauseEvent. Main's OnApplicationFocus and OnApplicationPause only forward their own `flag` into these calls. Behaviour is correct. The problem is readability: `flag` hides the polarity that IsFocus and IsPause make obvious.

I'm renaming the parameter to `has_focus` for focus and to `paused` for pause, in both App and Main, so the meaning is clear from the Unity callback all the way to the event. I'm keeping the log text "flag:{0}" as it is so existing log searches still match. Only the argument changes. The parameters are positional, so callers and event subscribers need no changes, and nothing at runtime changes. Because of that, a test only needs to confirm that firing each method with true and with false still sets IsFocus or IsPause and invokes the event with the same value.